Changing the list style of a selection can crash with a null reference when no target list definition is available. In that case the operation should just skip merging with neighbouring lists and carry on, not throw from the editor.

Right now the code finds the previous visible node before the first item and the next visible node after the last item. It then compares their NamespaceURI, and for the next node also LocalName, against targetDef's Namespace and ElementName. Both conditions check that the node is not null, but neither checks targetDef. So whenever targetDef is null and a neighbouring visible node exists, dereferencing it throws. I haven't traced every caller, but targetDef can probably be null when the requested style has no matching list definition.

The smallest fix is to add a targetDef null check to both merge conditions. That way the code skips the merge paths and falls through to whatever comes after, which still needs a look to make sure it handles a null targetDef too. I'd rather not return early at the top, because the later logic may still be valid without a definition. A test should use a null targetDef with visible lists both before and after the selection. It should check that nothing throws and no MergeWithNextList is returned. Existing merge cases with a valid definition should behave as they do now.